The main menu's jam-event check should build against the jam types as they are now organised in the Drasania.Net namespace. It should read the same way as the other jam menu code, and the event intro should keep appearing exactly as before.

Right now MainMenu writes the event type out in full as Drasania.Net.JamEvent. JamEventManager, turboNet.jamEventManager and the rest are named bare. JamEventManager is declared inside Drasania.Net, so probably the bare name only resolves if the file imports that namespace. The new JamMenu base already opens with using Drasania.Net and names JamEvent and CachedJamEvent plainly. I'll import the namespace at the top of MainMenu and drop the qualifier on JamEvent. Qualifying every jam type inline is the other option, but it would make this file the odd one out and make the condition harder to read.

Nothing in the logic moves. evnt is still the cached current event only when hasCurrentEvent is true, and null otherwise. needsEventIntro still needs an existing event, a non-null GetCurrentAtlas(), JamEventIntro.IsMenuNeeded, and a lastSeenJamEventIntro pref that differs from evnt.id. The one risk is a name clash: a type in Drasania.Net could share a name with something MainMenu already uses, such as Menu or MenuSystem. That still needs a look. For testing, the file must compile, and the intro must show once per new event id and stay hidden after it has been seen.